The script node types, including the sensor shape that sensor bodies are built for, now belong under the WorldObjects namespace. The physics helpers that create circle and rectangle sensor bodies must still take that shape type so the project builds and areas can detect actors again.

The sensor-body factories CreateSensorBodyCircle and CreateSensorBodyRectangle take their shape parameter as ScriptNodes.ScriptShape. Written inside namespace DortaZa, that resolves to DortaZa.ScriptNodes.ScriptShape. ScriptShape, BaseScriptNode and the new AreaTrigger and subscriber interface are now declared in DortaZa.WorldObjects.ScriptNodes. So the old qualified name no longer resolves, and the file fails to compile.

I could add a using directive for the new namespace. But the qualifier is already written inline here, so the smallest change is to write WorldObjects.ScriptNodes.ScriptShape in both signatures. That also avoids pulling in every script node name and risking clashes in this file. The bodies stay as they are: each builds a Body in PhysicsWorld and attaches a circle or rectangle fixture. Other callers and any other references to the old namespace probably need the same fix and still need a check. A test should build a shape, create both sensor bodies for it, and confirm that actors passing the ActorFilter reach the shape's subscribers.